The hardware back key should be handled by whichever popup is on top, and every popup should decide what back does. The stage-clear popup is a plain popup with no such handling. It needs to join in, and back must do nothing while the clear celebration plays.

StageClearPop derives straight from MonoBehaviour. It shows the clear character and plays the star fireworks one by one, each with a whistle-then-hiscore sound, through coroutines. Then it switches the effect object off. The popups are moving to a shared abstract base, BackClickPop, so the back key can go to the top popup in Popup_Manager.popup_list through BackButtonClick. StageClearPop has to derive from that base too. The base method is abstract, so the class will not compile until it overrides BackButtonClick.

Most other popups map back to one of their own close actions, such as cancel, OK, resume or exit. Here I don't think any existing action fits. Closing the popup by hand while the effect and sound coroutines run could leave the match flow half done. The match itself closes this popup, so back should be a deliberate no-op, and I'll say so in a comment. A test should check that pressing back while this popup is on top leaves it open and lets the clear sequence finish.